The TIPMethod wrapper's btp_IsAssignable has no exception guard, so any failure while resolving the handle escapes straight to the native/Python host. It should behave like the other exported entry points and report the error to the host. It should also return a distinct failure value instead of crashing the caller.

Right now btp_IsAssignable for TIPMethod is an expression-bodied one-liner. It calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on an `is TIPMethod` check. If ToNotNullInstance throws, nothing catches it, and the exception crosses the interop boundary unreported. The same gap exists in the sibling wrappers: ByDayCollection, ParticipationStatus, Pop3Exception, ObjectIdentifier, the Storage and Logging types. I'm fixing them all the same way so the generated surface stays uniform.

I'll turn the method into a block with try/catch. A PyInterruptContextException returns -1 without reporting, since it probably means the host is already unwinding. Any other exception goes to ExchangeHost.ReportException and also returns -1. I'm using -1 and not 0 because 0 already means "not this type" here. Reusing 0 would make an error indistinguishable from a clean negative answer, the ambiguity the unboxing cast below already has. Callers probably need a look to confirm they treat -1 as an error.

Tests should cover three cases: a matching TIPMethod handle gives 1, a handle to another type gives 0, and a handle that makes ToNotNullInstance throw gives -1 with the exception reported.